The invoice client's CreateInvoice and CancelInvoice each copy _route into a throwaway local before making the request. The redundant variable adds noise without meaning. Tidy it so each method passes the route directly, with exactly the same requests as today.

Today CreateInvoice assigns _route to a local named route and then calls _client.Post<string> with it, the model and the token. CancelInvoice does the same before calling _client.Delete, which sends the model in the body. The local adds nothing. It is never changed, so it only suggests that the route gets adjusted somewhere when it does not. Passing _route straight into Post and Delete removes the suggestion. Related clients are getting the same tidy-up, such as inlining the LanguageTagConverter array and dropping a needless this qualifier, so this matches that direction.

Behaviour stays the same: the same bare route, the same model in the body, the same token and return types. I keep the comments, since they document the bare route and the DELETE with a body. No callers change. An existing test that checks a POST and a DELETE to the invoice route with the model as payload should still pass unchanged.